A titled node with no parent currently gets a null Id, so a child of a top-level folder "A" named "B" ends up with the path "/B" instead of "A/B". Saved viewpoint folder paths lose the parent's title. A parentless titled node's Id should be its title, so that nested paths keep every segment.

Today the Id getter uses the document's path if there is one. Otherwise it builds parent Id, "/", title when the parent is a DocumentNode. With no such parent, it returns "" for an empty title and null for any other title. That null then flows into string.Format for the children, which formats it as an empty string, so "A" with child "B" yields "/B". The fix is to return Title instead of null in the parentless branch. The empty-title case still gives "" because of the IsNullOrEmpty guard. I'm keeping the shape of the ternary rather than restructuring, since the document-path override and the caching in _id are fine as they are. The doc comment needs updating to say a parentless node yields its title.

ResetId still clears only this node, so children can keep stale Ids built from an old parent Id. That is outside this fix. A test should build a parentless ViewpointCatalogNode "A", add a child "B", and assert that parent.Id is "A" and child.Id is "A/B". Anything that used to rely on null for a titled root probably needs a look.